In the text area's word-wrapping loop, the variable that tracks the last break point is named as if it held the position just after the break. It actually holds the break character's own index. That misleads anyone reading or changing the wrapping arithmetic. I want the name to say what it holds, with wrapping behaviour left exactly as it is, in line with renaming other vague locals across the scripts.

SetTextInRenderMesh appends one character at a time to _textMesh.text. Whenever it sees a space, char 8, a period or a comma, it records that index in afterLastSep. When the rendered bounds poke out of _box on either side and some break point has been seen, it splits the text. Everything after that index goes to a new line, and Substring(0, afterLastSep) keeps only what comes before the break, so the break character is dropped. The value is always the separator's own index, which is why the code has to add 1 to reach the following text. The name says the opposite, so it reads as an off-by-one waiting to happen.

One option is to store i + 1 so the existing name becomes true. That means reworking both Substring calls and the -1 sentinel check, and it risks changing where lines break. Renaming to lastSep fixes the mismatch without touching any arithmetic. The -1 sentinel and the `>= 0` guard keep their meaning, so a word before any break point still stays whole. This is the same kind of cleanup as the renames of tmp, sp, s and cs in the other scripts. A test should confirm the same inputs wrap at the same places, with the break character removed.